When I switch the default joint tool type, for example from hinge to prismatic, the lock position I had typed for the old type (an angle) ends up stored as the new type's linear lock position. Switching type should only re-display values in the new units. It should never change the new joint type's settings.

When the tool type changes, the handler re-formats every dynamics text box by calling UpdateText(units) on each key in m_doubleTextChangedEventHandles. The active ConstraintTool is still listening to command text changes, so each re-formatted string probably reaches its text-changed handlers as if the user typed it. The hinge's lock angle, shown again during the switch, then gets parsed into ConstraintTool.LinearLockPosition. I could filter inside each handler or add a "suppress" flag. But the tool already has OnEnable(bool), which attaches and detaches its handlers. So I detach around the formatting loop and reattach afterwards, guarding with ?. in case the active tool isn't a ConstraintTool.

In the existing prismatic test, I first select Hinge and type an angle of 0.5 into the LockPosition command, formatted by AngleMeasurementUnit. Then I record LinearLockPosition, switch to Prismatic, create the joint, and assert that the joint's LinearLockPosition equals the recorded value to 9 places.